The chariot spawn and barrier-flag code has accumulated dead locals. These include a bounding-box read whose results are thrown away, length and width measurements that are computed but never logged, and post-recreate flag and name captures that nothing uses. There is also a needless cast before a reflection lookup. These produce compiler warnings and make the probe harder to read. The code should be tidied so that runtime behaviour and the logged collider and visual heights stay the same.

After tagging the visual entity, the spawn routine calls RecomputeBoundingBox on vEntity and reads its min and max into vMin and vMax, which are never used. A few lines later it does the same work on vEntity again to get visualH. It also fills colliderL, colliderW, visualL and visualW from the Y and X extents. Besides the two entities, only colliderH and visualH go to LogSpawn, so the length and width values are dead. In the barrier-flag path, rawAfter and ename are assigned after RecreateBody and then dropped. In RecreateBody itself, casting e to object before GetType() does nothing, because GetType gives the runtime type either way.

I'm deleting the dead code rather than logging the extra dimensions. Besides the two entities, LogSpawn takes only the two heights, and widening its signature would change what the probe reports, which isn't the aim. Dropping the first recompute on vEntity is fine because the later try block recomputes the box before reading it. Each height read keeps its own try/catch, so a failure still leaves that height at 0.

Any side effects have to stay. RecomputeBoundingBox is still called on both entities, and AddBodyFlags and RecreateBody still run in the same order. The ename line used a null-coalesce and did nothing else. I should check that other files that change alongside this one don't refer to these locals, though as method locals they most likely can't. To test, I'll spawn a chariot and confirm that LogSpawn still reports non-zero collider and visual heights and that the barrier entities still end up with the expected flags after being recreated.